When converting a PKCS#12 file to PEM, the import password is passed to openssl directly on its command line. Arguments like this can appear in process listings and logs. The password should stay out of the argument list, and the conversion output should stay the same.

Right now the method builds `-passin pass:{inputPassword}` and hands it to `_shell.RunCommand` with `-legacy`, `-in` and the `-nodes`/`-nokeys` mode. It returns `result.Output`, or null if `CheckResult` fails. openssl's `-passin` also accepts `file:path`, which reads the password from the first line of a file. So I'll create a temp file through `_fs.MakeTempFile()`, write the password followed by a newline with `_fs.WriteAllText`, and point `-passin` at it. Using the filesystem abstraction keeps this mockable. I could use `stdin` instead, but `RunCommand` probably has no way to feed input.

I'll wrap the call in a `using` so the temp file is disposed on the early null return and on success. I'm assuming disposal deletes the file, and I still need to check that. Because only the first line is read, a password containing a newline would be cut short. An empty password becomes a bare newline, which should still work. `OpenSslGetCertPemString` also takes an input password and probably needs the same treatment. Tests should check that the arguments contain `file:` and not the password, that the file holds the password plus a newline, and that it is disposed on both the success and failure paths.